In the invite-friends screen, the select-all toggle updates the row checkboxes but not reliably the list of friends actually sent the request. After using select-all, Send can invite a different set of friends than the one the checkboxes show.

Right now OnClick_SelectAll only flips each row Toggle's isOn and relies on the rows' own handlers to keep selectList in step. The current test just checks that the toggles flip, so it never shows whether a later Btn_Send uses the matching recipients. I plan to have OnClick_SelectAll set selectList directly: a fresh copy of originalList when turning everything on, and a clear when turning everything off. I could instead chase down why the per-row handlers go out of sync, but setting the list in the same method that sets the toggles is more direct. Copying originalList, rather than assigning it, keeps later single-row edits from changing the source list.

The test should pin down the real outcome through sent requests. First deselect all. Then tick only 1002 and send, which should go to just 1002. Then select all and send, which should go to 1001, 1002 and 1003, with every toggle on.